There is no automated check that a run progresses with distance. Starting a run at stage 1 and travelling far enough should bring in stage 2 road pieces and raise the time scale to 1.1 while play continues. Without a test, a regression in either could slip through unnoticed.

The existing world tests cover scene and debug state, for example that the scene is "Ingame" and the speed is 0, but nothing covers what happens during a run. I want a test that starts a run with RunTests.ToRun(1, null, RunTests.Empty) and first confirms that the initial road piece under Ingame/MapManager/CreatedRoad has a name starting with "1_". It then waits one step at a time until Player.moveDistance reaches 520, with a cap of 60 iterations so a stuck player can't hang the suite. 520 is probably past the threshold where the speed-up and the stage change happen; I still need to check that in the progression code.

After the loop, the test asserts that GameController.state is still PLAY, so a death or game over can't pass for progress. It asserts that Time.timeScale equals 1.1 to three decimal places, which tolerates float error. It also scans every CreatedRoad child for a "2_" prefix instead of checking a fixed index, because road pieces probably get recycled as the player moves.